The installer's message generators, such as the one that blocks an update when the installed version is wrong and the one that checks build version equality, each carry their own copy of the same plumbing. That plumbing holds the engine and application data, stores the package id and metadata, reports whether they are set, and clones itself for each package. The copies can drift apart, and every new generator has to repeat them. I want that shared behaviour defined once, so each generator keeps only its own logic for deciding on and showing its message. What users see must not change.

Today PreventUpdateOnWrongVersionMessageGenerator implements IBeforeActionMessageGenerator and ICloneable directly. It keeps private fields for the engine, the bootstrapper application data, the package id, the metadata and the built message. It implements IsSet as a null check on the metadata, along with SetMessageConfiguration, GetMessageConfiguration and Clone through MemberwiseClone. CheckingBuildVersionEqualityMessageGenerator has the same fields and members line for line. Only GenerateMessage and ShowMessage actually differ between them.

I'll pull the common part into an abstract base class that implements both interfaces. It owns the fields as protected, so the existing GenerateMessage bodies can still read _metaData, _message, _engine and the others without edits. It takes engine and application data in a protected constructor and declares GenerateMessage and ShowMessage abstract. Each generator then derives from it, passes its imported arguments to the base constructor, and marks its two methods override. I'm choosing a base class over a helper object or extension methods because the interface contract, Clone included, belongs together. MemberwiseClone in the base still produces a shallow copy of the concrete derived type, which matches the current cloning. The MEF attributes (Export, ExportMetadata, PartCreationPolicy, ImportingConstructor with its Import parameters) stay on the sealed concrete classes, so composition should still find each generator by its type metadata. I only need to confirm that the abstract base isn't exported itself. Both generators have to move together, and any other generator with the same boilerplate probably should too, which still needs a look.

Tests should cover a few points. IsSet should be false before configuration and true after. GetMessageConfiguration should return the metadata that was set. Clone should give a distinct instance of the concrete type carrying the same package id and metadata. GenerateMessage should still return false when the action doesn't match the configured Before value. ShowMessage for the wrong-version case should still return Cancel.